The alpha-masking code has redundant casts around its pixel reads and comparisons: byte values cast to byte, and a Color channel cast to Int32 before a comparison. They add noise and suggest conversions happen where none do. Remove them without changing masking behaviour.

Two places carry redundant casts. In the unsafe loop, img[p1 + 3] and mask[p2] are read into byte locals through (byte) casts. They are probably byte buffers, so the cast converts nothing. In the GetPixel path, maskColor.R is cast to Int32 before it is compared with imageColor.A. Both are byte properties on Color, and C# promotes both operands to int for the < comparison anyway, so the explicit cast changes nothing. The casts only hint at a conversion that does not happen, which makes readers wonder whether the buffer element types differ.

I still need to confirm that img and mask really are byte pointers or arrays. If either is wider, dropping the cast would break compilation rather than change behaviour silently. I am only removing casts, so the comparisons, the chosen channels (the mask's first byte in the fast path, red in the slow path) and the idempotent minimum logic all stay as they are. A test can mask a bitmap with a known mask and compare the alpha values before and after. They should match exactly.